The session-info class that this BOM expansion code relies on has been reworked, and the expander no longer fits it. Its calls for logging, for reading the CAD expand override action and the date-format setting, and for getting the session info from the Aras utility all use the old API. The expander also still sends the server configuration id to the custom server method PwbGetPartBomRecursively. Other actions now send the active configuration name, so the server can choose rules for the configuration in use. The expander should build against the new API and send that same configuration information.

Today the expander logs through `logWriteLine` on its `PdmSessionInfo`. It does this in both constructors and in the private `Log` helper. For a root type of "CAD", the left-to-right CAD structure expansion reads an optional override action from `GetCadExpandAction`. `ResolveConfigurationRepeatPerf` reads its date-format flag from `getUseStandardDateFormat`. `GetPdmSessionInfo` calls `_ArasUtil.SessionInfo()` as a method. Every one of these is an older name on the session-info side that has since been renamed, or in the last case turned into a property. I am moving each call to its current counterpart: `Log`, `GetExpandCadStrucAction`, `IsUseStandardDateFormat`, and the `SessionInfo` property. The arguments stay as they are, so the log text, levels and the override log line do not change.

The part that changes behaviour is the recursive part BOM path. Before it calls PwbGetPartBomRecursively, the expander first queries for the method by `keyed_name` to make sure it exists. It then calls the method on an item of `_ReferenceRelationType` with the source id and the configuration expression attribute. Both the lookup item and the call item carry a property whose name comes from `getServerConfigPropName`, set to `GetArasConfig().GetServerConfig().GetId()`. The other actions, GetMethodResult, CustomExpand and FetchNomenclature, now send `GetConfigurationItemNameKey()` with `GetSessionData().SessionState.Name`. One of them says it does this so the server method can choose rules for the active configuration. The BOM server method should get the same key and value, or it ends up as the only caller speaking a different contract.

I could keep sending the server config id next to the new pair to ease the move. But the old accessors are probably gone along with the rest of the reworked API. A second, older identifier would also leave the server side unsure which one counts. So I am replacing the pair outright, in both places where it appears. I keep the pre-flight lookup and the "Custom server method ... not found" message as they are, because the existence check is still useful.

One edge case is that `SessionState` now has to be filled in before any expansion runs. Earlier, the server config came from a config object that was probably loaded up front. I need to check where the session data is set, so that this path never reads a null state. Another point is the pre-flight lookup on the Method item. Adding the configuration property there is harmless only if the server ignores unknown properties on that query. The old code already did the same with the config id, so nothing new is introduced, but I will keep it the same for both items. The `_ReferenceRelationType` and `_InstanceRelationType` setup, and the `RequireItem` failure message, are left alone.

Other files need matching updates. Everything else in this namespace that calls the old session-info names needs the same renames, probably including other callers of `_ArasUtil.SessionInfo()`. The server-side PwbGetPartBomRecursively method must read the configuration name under the new key rather than the old server-config property. That is outside this file, but it has to ship together with this change.

For tests, I want to confirm that the item sent to PwbGetPartBomRecursively carries the configuration name under the configuration-item key and no longer carries the server config id. I also want to check that a CAD root still uses a non-empty override action in place of the requested one and writes the override log line. The date-format flag should still be read and logged in `ResolveConfigurationRepeatPerf`. Both constructors should still emit their log lines at level 1. Finally, `GetPdmSessionInfo` should still throw its messages when `_ArasUtil` or the returned session info is null.